This class overrides Equals but its GetHashCode still falls back to the base (reference-based) hash. Two instances that compare equal can therefore get different hash codes, which breaks dictionaries, hash sets and LINQ Distinct. Equal objects must produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), so the hash depends on object identity while Equals, just above it, compares by value. That breaks the contract between the two. Two logically identical records hashed into a HashSet or used as dictionary keys end up in different buckets and are never treated as the same. The fix is to build the hash from the same members Equals uses. That is probably Factory, Project, ElementId, StatusId, CreatedBy, CreatedDate, ChangedBy and ChangedDate, but I still need to confirm the exact set against the Equals body so neither one uses a member the other ignores.

I'll use the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. The reference-type members are null-guarded with ?. and ?? 0. The int ids are added directly, and the dates use their own GetHashCode. A HashCode.Combine helper would be tidier, but the target framework may not have it. A test should build two separate but equal instances, including some with null strings, and assert their hashes match. It should also check that a HashSet holds only one of them.